Form1 is hard to read and builds with avoidable warnings. The field holding the path to the server list file is called ini_path, which sits right beside a differently-purposed iniPath and is easy to confuse with it. The login send step uses one-letter names. Several empty catch blocks declare an exception variable they never use. The window hit-test handler misspells "high". The connection timer keeps a temporary it does not need. I want this tidied so the code says what it does and builds cleanly, with no change at all in how the application behaves.

Right now Form1 has two path fields with almost the same name. ini_path points at Resource\demon.dat, and getSections opens that file, reads its bytes and builds a dictionary of sections to lists of strings. iniPath is a static that points at a different file in the current directory. Seeing ini_path and iniPath next to each other invites mixing them up. The first one is really the source of the server list, so I'll rename it server_list_path and update its use in getSections. Before building, I still need to search the rest of the file for any other reference to ini_path. I'm leaving iniPath alone because it is static and its uses reach further than I want to touch in a readability pass.

In the login path, the code joins txt_id and txt_password with a space, runs the result through a WATCrypt built from crypt_key, and sends the ASCII bytes over the socket. The variables are named o and c, which say nothing. I'll call them message and crypt. The values, the order of calls, the encoding and the byte_count check that throws Resource.error_user_network_dead all stay as they are.

Four catch blocks bind an exception variable and then do nothing with it: disconnect_error around EndConnect, and one called error in each of the dialer setup, the iexplore launch and the registry DeleteSubKey cleanup. These probably cause the compiler's "declared but never used" warning. The obvious fix is to drop the variable and catch Exception with no name. I considered also logging in those blocks, but that would change behaviour, so the bodies stay empty and the same exceptions are still swallowed. Whether they should be swallowed is a separate question for another time.

connection_timer_Tick stores DateTime.Now in end_time only to subtract start_time from it. I'll subtract directly, which gives the same TimeSpan. The string.Format pattern for days, hours, minutes and seconds and the label update stay unchanged. In WndProc, the handler for message 0x84 splits LParam into a low short and a high short, builds a Point, converts it to client coordinates and returns 2 when Y is under 20. The high word is stored in a variable spelled hight. I'll correct it to high. The sign-extending shift and the casts are untouched, so negative coordinates on multi-monitor setups behave exactly as before.

None of this should change runtime behaviour, so the checks are about sameness. The build should succeed with no reference to the old field name left, and the unused-variable warnings from those catch blocks should be gone. Reading the server list should give the same sections from demon.dat. A login should send the same bytes. The elapsed-time label should show the same format. Dragging the window by its top 20 pixels should still work.